The design-time editors still use old enum member names: XYGraph and TimeGraph for the complex waveform plot display mode, and Time and EngineeringNotation for the format string mode. The public enums now use Samples, Time, ElapsedTime and Engineering. The editors need to match those names so they build, and so each choice maps to the intended mode.

Today the complex waveform plot options dialog checks _radioButtonSamples when the display mode is XYGraph and _radioButtonTime when it is TimeGraph. The two CheckedChanged handlers rebuild _value with those same members and keep _value.ScaleMode and _value.DataToPlot. The enum members are now Samples and Time, so I rename the references. I keep the same pairing of each radio button to its mode. I keep the behaviour the comment describes: checking a button during setup rebuilds _value with the value it already has. I rename rather than add aliases, because aliases would leave two names for the same mode.

The same rename applies across the format editors. Time becomes ElapsedTime in the elapsed-time editor, its dialog helpers and the sample-value parse/format switch. EngineeringNotation becomes Engineering. The web-forms value filter should hide DateTime and ElapsedTime rather than Scientific and Time. That changes which modes are hidden, so I update its comment to match. One using directive for NationalInstruments.UI.Design probably becomes unused, and I still need to check that. Tests should pin down three things. The dialog selects the right radio button for Samples and for Time. Each handler sets the mode while keeping the scale mode and data to plot. The editors report ElapsedTime and Engineering.